The chess code uses "draw" to mean a piece's move. The abstract piece method that returns a piece's candidate target squares, and the board flag that records whether the selected piece can go anywhere, are both named after a "draw". In chess, a draw is a drawn game, so the names mislead anyone reading the selection, check or AI code. Both should be renamed so they say what they mean, with no change in behaviour.

Right now, when a square is selected, BoardManager clears PossibleDraw. If the piece belongs to the side to move, it calls PotentialDraw() on that piece and filters the result through logic.VerifyPossibleMoves. It then scans the grid and sets PossibleDraw to true if any square is allowed. Highlighting and the material swap only happen when that flag is true. So the flag really means "this piece has at least one legal move", and PotentialDraw really returns pseudo-legal target squares. The word "draw" is probably a translation of "move", and it collides with the chess term for a drawn game.

This is a pure rename. Turning the flag into a computed property is tempting, but I won't do it. GameLogic sets the flag directly when castling is allowed, so making it read-only would change behaviour. The abstract method moves to PossibleMoves on Piece, and every override must follow: Pawn, Rook, Knight, Bishop, Queen and King. Every caller must follow too: BoardManager's selection, GameLogic's check test and its per-side move scans, and MoveFactory.GetMoves. Comments that mention the old names need updating, including the notes that the method reads BoardManager.Instance.ChessPieces. Any remaining references, such as scenes or other scripts, still need a search. A test should confirm that selecting a piece with no legal moves shows no highlights, and that castling still sets the flag.